Online recognition always sends its requests to one fixed Responses API address, so it can't be pointed at a local or alternative server that speaks the same API. The address should be configurable, and configs that never set it should keep today's default.

Right now OnlineRecognizer builds its HttpRequestMessage with the API address hard-coded as a string literal. OnlineConfig already carries the per-user settings: Model, Enabled and the encrypted key. The natural move is to give it a public Endpoint field whose initializer is the current address, and have the recognizer post to config.Endpoint. That way old saved configs still get the old behaviour when the field is missing, at least if the XML deserializer leaves the initializer's value in place. A separate constructor argument on the recognizer is another option, but it would split settings that already travel together in the config. Copy() also has to carry Endpoint over, or copied configs would quietly go back to the default.

The test should pin down that a copied config with a different Endpoint sends exactly one request, and that it goes to that absolute URI and not to the default. To catch the Copy() case, the test should use loaded.Copy(). A FakeHandler that checks RequestUri.AbsoluteUri can then count the calls. Whether the settings UI should expose the field still needs a look.